In the form designer, after a delete, undo or redo, the editing commands such as 잘라내기 (Cut) keep the enabled state they had before the selection changed. They should follow the current selection, so users never see commands offered or withheld wrongly.

Today the delete, undo and redo paths in the designer base class end by calling UpdatePropertyGrid, with the delete paths calling Invalidate just before it. Undo and redo also rebuild table cell parent links first through UpdateAllTableCellParent. The property grid then shows the right state, but the menu and toolbar commands keep whatever they were before. Deleting the selected shape empties the selection, yet Cut probably stays enabled. Undoing the delete gives the selection back, yet Cut may stay disabled. I plan to switch these paths to UpdateEditingUI(false), which should refresh the editing state along with the grid. Patching each command by hand would repeat that logic in every path. I still need to check what the false argument means inside UpdateEditingUI.

The existing test already deletes a copied shape and checks that the body count returns to 2. At that point I will assert three states in order. Cut is disabled after the delete, enabled again after Ctrl+Z, and disabled once more after Ctrl+Y. This pins down that all three paths resync the commands with the selection.